The Ebx SDK field attributes clutter every declaration with an explicit cast on the null type argument, written sometimes as global::System.Type and sometimes as System.Type. We want these attribute usages to be plain and consistent across the SDK classes, with unchanged metadata, so they are easier to read and maintain.

Every EbxFieldMetaAttribute usage passes its type argument as a cast null, as with (global::System.Type)null on __Id and SchematicsEnable here. Other SDK files spell the cast as (System.Type)null. The cast does nothing at runtime. It only helps the compiler if the constructor has an overload where a bare null would be ambiguous. I probably need to confirm that EbxFieldMetaAttribute has a single constructor taking a Type in that position before I drop the cast everywhere. If it does, a plain null binds to the same constructor and the attribute metadata stays identical.

I'll apply this across all the Ebx classes, not just this one, so the two spellings disappear together. The first argument, the size value with or without the u suffix, the array flag and the trailing integer all stay exactly as they are. That includes the MetaMorphWeights case that passes true and 24883. A build is the main check. A useful test would read EbxFieldMetaAttribute back via reflection on a few properties and confirm its type member is still null and its other values are unchanged.